Collectibles are recorded by passing a bare integer mission number next to the collect key, for example 23 alongside "M23Collect1". Nothing stops a wrong or out-of-range number from being used. Call sites should name the mission explicitly so that mistakes are caught at compile time.

Every fail branch in the mission scripts calls GameDataManager.AddCollect with a key string and a raw int. In this file, all three Mission 23 collects pass 23. The number is repeated by hand at each call site, and the compiler can't tell a typo from a valid mission. I'm changing the signature to take the MissionType enum, so each call reads MissionType.Mission23 and the mission identity has one named source. I'm choosing this over a string-to-int helper or named int constants because the enum already exists.

With the signature changed, every caller has to move at once, or the build breaks. That means the other mission scripts (6, 9, 10 through 13, 19, 27, 29, 30) and the menu tests that call AddCollect with 2 and 30. I still need to check how AddCollect turns the enum into an index, so stored collect data stays compatible. The tests should confirm that a collect for Mission30 still lights the expected trophy on the mission select screen.